The site's navigation links give no sign of which page the visitor is on. On Index, About Us, Services, Portfolio and Contact Us, the link to the current page looks like every other link, and clicking it reloads the same page. Each page should mark its own navigation link as current: shown in the site's highlight red (#b00f2d) and not clickable. Every other navigation link should keep working as it does now.

Each page's Page_Load now does at most one thing. It finds MainContentPanel with Classes.Functions.RecursiveFindControl and sets its BackColor. Index's Page_Load is empty. The navigation hyperlinks live in the master page, and no code touches them per page, so they all render the same. The simplest fix is to have each page name its own link and hand it, with Master, to a shared helper in Classes.Functions. I call that helper SetCurrentPage with ids hlIndex, hlAboutUs, hlServices, hlPortfolio and hlContactUs. The master could instead work out the current page from the request path. But that needs a path-to-link mapping, and it breaks quietly if a page is renamed. The explicit call matches how each page already sets its own panel colour.

The helper's behaviour still needs a check. It should find the named hyperlink under the master and render it with onclick="return false;" and the highlight colour. It should do nothing if the master or the link is missing. The call goes first in Page_Load, so it does not depend on the panel lookup, and Index gets it even though it has no panel. The test should confirm two things. The rendered link with id ctl00_hl plus the page name carries the onclick and color:#b00f2d. And "return false;" appears exactly once in the page, so only the current link is disabled.